Several local variables and one private helper in the XSD translator have cryptic or misspelled names, such as "tarjet", "nsNodo", "locSchm", "TnsXSD", "schmId", "schmPath" and "rscsPath". Anyone reading how schemas are found from an XML document's schemaLocation, how child elements of sequences and choices are built, or how the embedded error-message resource is loaded has to decode them first. The names should say plainly what each value is, in the same Spanish style as the rest of the project. The same cleanup is going through the other classes. Behaviour must stay exactly the same.

This is a naming cleanup with no functional goal. The code already does the right things, but the names hide what it does. The helper that reads `xsi:schemaLocation` is called `importarEsquemasTarjetNamespace` and takes a parameter `tarjet`. That looks like a misspelled "target namespace", yet the value passed in is the whole schemaLocation string, not a target namespace. Inside it, `nsNames`, `TnsXSD`, `schmId` and `schmPath` mean nothing unless you already know the format of schemaLocation.

Here is what the helper does. It takes the node's attributes that start with "xmlns:". It collapses whitespace in the schemaLocation value and splits it on single spaces. It then walks the result two items at a time: the first is a namespace URI and the second is the location of the schema. For each pair it looks up the xmlns attribute whose value equals that URI, strips "xmlns:" to get the prefix, and calls `AgregarEsquema(path, true, prefix)`. So the names should describe those roles. I'll use `atributosXmlns` for the filtered attributes, `partesSchemaLocation` for the split tokens, and `espacioNombres` and `rutaEsquema` for each pair. The method becomes `importarEsquemasDeSchemaLocation` with a `schemaLocation` parameter. I'll keep "schemaLocation" in English because it is the literal XML attribute name, and that makes it easy to search for. At the call site, `locSchm` becomes `schemaLocation` too, so the value keeps one name from the `FirstOrDefault` lookup through to the helper.

In the sequence and choice handling, the new child `TipoNodo` is called `nsNodo`. That reads like "namespace node", which it isn't. It is a child element whose `Padre` is set to the current node and which is then added to `NodosHijo`. `nodoHijo` matches that relationship and the existing `NodosHijo` property. In the error-message loading, `rscsPath` holds the assembly's simple name plus ".Xmls". It is a prefix for the names of embedded resources, not a path, so `prefijoRecursos` fits better. The sibling validation classes are getting the same treatment: `prefijoRecurso`, `atributoSchemaLocation`, `productosPonderados` and so on. I'll keep to that vocabulary so the project reads consistently.

I considered a wider cleanup, such as replacing the fully qualified `System.Xml...` type names with using directives. I also considered tidying the redundant `Cast<System.Xml.XmlAttribute>()` on a sequence that is already typed. I'll leave both alone. This pass is about names, and keeping the edits to identifiers makes the review a simple check that each new name replaces exactly the old one everywhere.

Since `importarEsquemasTarjetNamespace` is private, the only callers can be inside this class. I'll still search the file for the old name so nothing is left pointing at it. The resource string ".MensajesError.xml", the "xsi:schemaLocation" and "xmlns:" literals, the whitespace regex and the step-by-two loop all stay as they are. That includes the fact that the loop reads `i + 1` without checking that the token count is even. That is a separate concern and not something a rename should quietly change.

To check this, I'd run the existing translation paths. First, an XML whose root has an `xsi:schemaLocation` with two namespace/location pairs and matching `xmlns:` prefixes, confirming both schemas are added with the right prefixes. Second, an XSD with elements inside a sequence and inside a choice, confirming that the children come out with the parent's prefix, the correct `Padre`, and `Condicional` set only for the choice case. Third, anything that triggers an error message, to prove the embedded resource still loads. The results should be identical to before.